The two time helpers on `Game` are named as if they return seconds, but both return milliseconds: the server-time one and the local UTC one. The only warning is a comment inside each. Callers that divide by 1000 look wrong, and callers that don't look like they compare seconds. This makes the HttpDns cache expiry check and similar timers hard to trust. I want the helpers renamed so their names state that they return milliseconds, with every caller updated. Callers will use the new names from now on. Runtime behaviour must stay exactly the same.

Right now `Game.GetServerTimeSeconds()` returns `CInfo.ServerTime.GetServerMilliseconds()` unchanged. `Game.GetLocaleUTCTimeSeconds()` returns the total milliseconds since 1970-01-01 UTC. Each has a comment admitting the name is wrong. In this class they feed four places. The first is the initializer of the `time` field. The second and third are the two HttpDns cache checks, each of which removes an entry when `(now - BeginTime) / 1000 >= Ttl` or its `IpList` is null. The fourth is where a fresh `HttpDnsItem` gets its `BeginTime` stamped. The debug log line also prints the helper by name.

The root problem is naming, not arithmetic. I could make the helpers really return seconds, but many callers already depend on milliseconds. Some divide by 1000 (the energy countdown, the build-queue checks, `CVMgr`, the `GetTime` strings on `AccountSwitchPanel`). Others compare raw values against server timestamps (`FightManagePanel`, the season beans, the chat cache). Changing the return unit would mean re-checking every piece of that maths and would risk subtle timing bugs. Renaming keeps every value identical, and the compiler will point at each call site. So I'm renaming both helpers to `GetServerTimeMilliseconds` and `GetLocaleUTCTimeMilliseconds`. I'm also dropping the apologetic comments, since the names now say it.

In this file the HttpDns expiry stays consistent because `BeginTime` and the "now" value come from the same local-UTC helper, and the `/ 1000` converts to the seconds that `Ttl` is compared against. I'll update the log text to the new name so the logs match the code. The `time` field stores the server value in a `float`. The rename doesn't change that storage, and I'm not altering its type here.

Every other caller in the project has to move to the new names. That includes `PayRewardGiftMgr`, the account-switch flows, message processing and the build checkers, plus whatever the compiler flags. A test should check that each renamed helper returns the same millisecond value the old one did. It should also check that an HttpDns entry is still removed once `Ttl` seconds have passed since `BeginTime`, and kept before that.